In the EOBR record dump, the column that flags records whose DiagnosticData_bReserved byte is 0x7f is fed from a local variable called bBadBlock. That value is decided per record, not per flash block, so the name tells whoever reads the dump code that a whole block is bad when the record is only marked to be ignored. Rename it so the code says what the flag really means. This keeps later readers from treating ignored records as block failures. The dump output must stay exactly the same.

Right now the dump routine declares a bool, bBadBlock, next to eobrRetVal, bEomDetected, blockNbr and pageNbr. Inside the record loop it sets the bool to true when rec.DiagnosticData_bReserved equals 0x7f and to false otherwise. The comment there already says the value is reset for every record and never carries over. The bool then goes into the dump line as format argument {5}, printed between the timestamp and the overall status. So it is a per-record marker. Because it sits among block and page bookkeeping, the name "BadBlock" suggests block-level state, and that is misleading.

I'm calling it bIgnoreFlag. That describes a record marked to be skipped without claiming anything about flash health. I considered dropping the variable and putting the comparison straight into the String.Format call, since it is just a boolean test. But a named local, with the comment around it, explains the 0x7f meaning better than an inline expression in an already long argument list. So I keep the if/else assignment and only rename the variable. I change the declaration, both assignments and the format argument, and nothing else. The argument stays in position {5}, so the text column shows the same True/False as before.

Since only a local name changes, behaviour is untouched. Still, the column header that goes with position {5}, or any docs or parsing tools, probably use "bad block" wording and need a look so they match. A useful test is to dump two records, one with bReserved 0x7f and one with another value, and check that the fourth tab-separated field reads True and then False. That also pins down that the flag does not carry over from one record to the next.